The CPU-name filter in the OptionBytesGUILauncher combo box is hard to read. A flag called `find` is true when nothing was found, and the loop variable is just `i`, so a reader easily gets the close-dropdown condition backwards. Rename things so the code says what it means, without changing how the filter behaves.

The text-changed handler takes ComboBoxCPU.Text and walks csv.GetCpuNameList looking for any name that contains the typed text. It starts a bool named `find` as true and clears it on the first match. It then closes the dropdown when `find == true`. Otherwise it clears the items and re-adds every matching name. So `find` actually means "no match", which is the reverse of its name. The existing comment has to explain this. The loop variable `i` also reads like an index, not a CPU name. I'll rename the flag to `noMatch` and the loop variable to `cpuName` in both loops. I'll update the comment to refer to `noMatch`.

I could invert the flag to a positive `found`, but that means flipping the initial value, the assignment and the condition together. A plain rename keeps the logic byte-for-byte equivalent, so the behaviour has no risk of changing. Everything else stays as it is: the case-sensitive Contains, an empty text matching every name, and the clear-and-refill path. A test only needs to confirm that a non-matching text still closes the dropdown and a substring still yields the same filtered list.